After login the main menu shows the welcome line and then nothing else happens. The privacy policy from the title data is never put in front of the player. When login fails, the failure is logged but the player gets no choice. A client that is too old is never pointed to the store. The flow should be this. After a successful login, show the current privacy policy until that version is accepted; if it does not have to be accepted, allow it to be put off. After a failed login, offer trying again or playing offline. For a too-old version, offer the download.

Today the success branch of the login handler sets labelMessage to "Welcome " plus the display name and stops. OnConnectionSuccess exists but has an empty body. OnConnectionFailed only calls LogLoginError. So nothing carries the player past the login: no policy, no way to retry, no store link. OnVersionOk(Dialog) already exists and is probably what continues the normal flow. Notifications are tied to that flow, so they only show once the post-login steps have run.

For the success path, I call OnConnectionSuccess from the welcome branch. It reads PrivacyPolicy from the PlayerAccount title data. It skips straight to OnVersionOk(null) in three cases: the policy is null, Show is false, or the storage plist already has "PolicyAccepted_Version" plus the policy's Version set to true. Keying on the version means a new policy version asks again. Otherwise I show the scrolling dialog prefab with the policy text and an ACCEPT button that goes to OnPlayerReady. I still need to check that OnPlayerReady records the acceptance key and enables notifications. When MustAccept is set I hide the left button. When it is not, a LATER button and the close action both continue through OnVersionOk, without storing acceptance.

For the failure path, the result can be null, for example on a disconnect. So I only treat it as a version problem when it is non-null and IsInvalidVersion() is true. In that case the dialog shows the server's error message and a single DOWNLOAD button. Any other failure gets a "Not connected" dialog with TRY AGAIN and PLAY OFFLINE. Both dialogs preselect the right button and go through menuManager.PushMenu, rather than replacing labelMessage. The handlers OnLoginTryAgain, OnPlayOffline and OnDownloadNewVersion need a look to confirm they exist and behave as expected.

Other tests have to change because offline runs now stop on a dialog. The settings test has to dismiss it first, and so does the account test where a banned player drops off. The notification popup now appears over the main menu straight after login. New tests should check several things. The policy shows, with notifications off, until it is accepted, and it is not asked again on the next run. Try again logs a second failure. Play offline reaches track select. A too-old version shows the update message, and DOWNLOAD opens the app store URL.